When a receipt voucher is stored with a time of day, for example 15:00, it drops out of any range that ends on that same day. The customer's voucher list for a date range and the voucher total for a period both leave it out. Today's statement and the credit screen's voucher list therefore miss a voucher taken today. Vouchers dated on the last day of a range should be listed and counted whatever their time of day, so customer balances and totals are right.

Both queries compare Receipt_Voucher_Date against a pair of date parameters. In the customer voucher list, the text FromDate and ToDate go through CDate and then .Date. In the totalling query, SDate and EDate are truncated with .Date. The upper bound therefore ends up at midnight, and the comparison (BETWEEN in the first query, <= @EDate in the second) excludes any voucher on the end day stored after 00:00:00. The existing comments admit this. Vouchers saved from the receipt voucher screen carry dtpDate.Value, which probably includes the time, so in practice most same-day vouchers disappear.

I keep the SQL text as it is and move only the upper bound, to the end of the day: the date, plus one day, minus one second. I could instead switch the query to "< next day midnight", which would also catch the fractional seconds in the last second of the day. But that means editing the command strings, and one of them is a BETWEEN. Sub-second times at 23:59:59 are an edge I accept. The lower bound stays at midnight of the start day. The comments beside both parameters need rewriting, because they currently describe the old exclusion.

Other queries over Receipt_Vouchers, such as the statement-of-account path, may truncate the same way and still need a look. A test should insert a credit sale and a voucher for a customer, with the voucher at 15:00 today. It should then check that ReturnReceiptInformation with today as both bounds returns exactly that one voucher with its value, and that today's statement lists the sale and the voucher. A voucher dated tomorrow should still fall outside.